Two outcomes of the lord-decision events misbehave. When the mediation event (MediationResult2) costs the player one man and wounds four others, the man who leaves can be the last of his stack. The wounds that follow can then land on the wrong stack, or point past the end of the roster. When the player manages the noble messenger (ManageResultResult2), the favour goes to the nearest settlement whatever it is. If that is a hideout or another place whose owning clan has no heroes, there is no one to receive the favour and the event fails. Both outcomes should pay out as their text describes.

In MediationResult2, when resultList is not empty, the code first removes one man with AddToCountsAtIndex at a random index from the list. It then loops four times, each time adding one wounded at a random index from the same list. The indices were probably collected before any change to the roster. If that removal takes a stack from one man to zero, the roster probably drops the entry and compacts. Every later index then refers to a different stack, and the last one can run past the end. I will do the four wounds first, while every index is still valid, and remove the man last. The removal uses its own random pick and is the only step that can shrink the roster, so it runs against untouched indices. I prefer this to recomputing indices or re-reading the roster after the removal, because it keeps the same outcome with one reordering.

ManageResultResult2 takes 300 gold and calls SettlementHelper.FindNearestSettlement with a predicate that only rejects null. It then picks a random hero from center.OwnerClan.Heroes. A hideout owned by a bandit clan with no heroes yields an empty list, so no hero is picked and SetPersonalRelation fails, or OwnerClan itself may be null. I will tighten the predicate to require a non-null OwnerClan with at least one hero. That skips such places and finds the nearest settlement that can actually return the favour. The gold deduction stays before the search as it is.

For tests, I extend the existing mediation test. It wounds the non-hero stacks heavily and adds a single lone_recruit. After MediationResult2 it asserts that the total man count drops by exactly one and that no lone_recruit entry remains. A new test places a looters-owned hideout right at the party and a Town owned by the lord clan one unit away. It asserts that the lord's relation rises by 3 and that gold falls from 1000 to 700.